The AI racer setup in the Game scene builder describes each AI as an anonymous tuple and reads it back as Item1 through Item4. The reader has to count positions to tell run speed from jump velocity, or boost-taking from obstacle collision. The per-AI settings should read by meaning, so tuning or adding an AI can't silently swap two fields, and behavior must stay the same.

Today the ais array is built with var from tuple literals, so its element type is (float, Vector3, bool, bool). The loop then pulls Item1 into "runSpeed", Item2 into "jumpVelocity", and Item3 and Item4 into takeBoosts and collideWithObstacles. The two bools are the real hazard. Swapping them compiles cleanly and turns the boost-taker into the obstacle-hitter, and the comment above the array is the only hint about which AI should do what.

I'll give the array an explicit tuple type with element names runSpeed, jumpVelocity, takeBoosts and collideWithObstacles, keep the literals exactly as they are, and read the fields by name in the loop. I could name the elements inside each literal instead, but that repeats the names three times. A small struct would add a type for a one-off table. The values, their order and the assignments stay the same, so each AI gets the same settings as before and nothing else needs to change. A check that each AI component ends up with the expected speed, jump velocity and flags would pin this down.